When a player falls off and lacks the coins to revive, the revive screen gives them no way to get those coins, so the coin revive is a dead end. They should be able to watch a video for enough coins to revive, and tests should cover this path.

Today the revive HUD built in the start code has three buttons: ReviveButton, ReviveWithCoinsButton and ReviveRetryButton. The test ReviveWithCoinsNeedsItsCost checks that tapping the coin revive without funds leaves the HUD up with the bank unchanged. It then tops up the bank directly with Bank.Add(Constants.REVIVE_COST). No player can do that. I want a real source of coins on the revive HUD, a rewarded-video button whose reward is exactly REVIVE_COST. I will use the existing RVConsumableButton rather than a custom handler, because it already carries a reward and a Clicked entry point. The HUD builder then only adds it, sets the reward and wires onClick to Clicked.

The test should drive the flow as a player would. It taps VideoCoinsButton and waits a short time for the bank to reach before + REVIVE_COST, because the reward may arrive asynchronously. The countdown likely restarts when the video is attempted. To check that, the test reads the "Counter" text and expects "5", which I think is the reset value and should be confirmed. I will also add a short Host.Run before the tap to advance time, but whether that makes the reset observable needs checking too. The test should end by confirming that the coin revive spends the reward and sets RunStartType.Revive.